The "launch at startup" checkbox in the Options dialog has no test. Ticking it and pressing Apply should register the backup wizard under the current user's Windows Run key. Unticking it and applying again should remove that entry, so users can reliably turn auto-start on and off.

The Options dialog has a RunAtBootChk checkbox and an ApplyBtn. The intended behaviour is that applying with the box ticked writes a value named "Office 2007 Settings Backup Wizard" under HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Run, and applying with it unticked deletes that value. Nothing checks this today. I still need to confirm in OptionsFrm that the apply handler really deletes the value, rather than just skipping the write, so a stale entry does not stay behind. I also need to confirm it uses that exact value name.

The test should go through the real UI, as the other WindowTests do. It starts the main form from a registered World and clicks OptionsToolStripMenuItem. It uses the Dialogs helper to drive the modal OptionsFrm. It ticks the box, applies, and reads the Run value. Then it unticks, applies, and closes with Button1. It asserts the value existed after the first apply and is gone at the end. Doing both steps in one test leaves the real registry clean afterwards. A separate "on" test would leave the machine set to auto-start.